In the credits sequence's per-frame update, a local variable called `hero` holds the hero's Rigidbody, not the hero itself. It sits right next to `MonoSingleton<GameController>.Instance.Hero`, which is the actual hero, so anyone reading the orbit-exit and speed-clamping logic can easily mix the two up. I'd like that local to have a name that says it is the physics body, so the code reads clearly and future edits don't confuse the hero with its body. Nothing about how the credits behave should change.

Right now, once the credits flag is set and a hero exists, the update fetches the hero's Rigidbody into a local named `hero`. It then reads `hero.velocity` and `hero.transform.position` to pick between the near and far orbit exits. It sets `hero.transform.forward` from the velocity when that is non-zero, and clamps `hero.velocity` against `speedLimit` and `maxSpeed`. The same block also reaches through `MonoSingleton<GameController>.Instance.Hero` to get `OrbitFocus`. So two different things both read as "hero": the controller's hero object and the local Rigidbody. That is the only problem. The logic is fine, but the name hides what the variable is.

I'm renaming the local to `heroBody` and updating every reference in the block: the velocity snapshot `heroV`, the `deltaFocus` and exit-vector calculations, the dot-product comparison, the added normalized velocity, the forward alignment, and both branches of the speed clamp. One option would be to drop the local and call `Instance.Hero.gameObject.rigidbody` at each use. That makes already long lines longer and repeats a lookup every time. A short name like `rb` would also work, but `heroBody` keeps the link to the hero and still says it is the body. I'm not touching `heroV`, `orbitFocus` or any of the math.

The main thing to get right is coverage. Any `hero.` reference I miss won't compile, because the old name no longer exists, so the compiler will catch it. I still need to check the rest of the method, including the orbit-release part after the clamp, for later uses of the old local. Nothing else in the class or project should refer to it, since it is method-local. Semantics stay the same: `heroV` is still taken from the body's velocity before any changes, and the clamp compares `heroV.magnitude` against `speedLimit` and `maxSpeed` exactly as before.

Because this is purely a rename, any test only needs to confirm that behaviour is unchanged. With a hero orbiting a focus during the credits, the chosen exit, the hero's facing and its clamped velocity should match what they were before for the same inputs. In practice, a clean compile and a quick play of the credits sequence showing the same orbit release and speed should be enough.